Loading employees fails when an employee record has no title or no employee coverage value. The mapping throws a null reference error instead of producing the employee. Records missing these optional fields should load normally, with those fields treated as empty text.

The mapping from the database record to the employee object calls Trim() on several string columns, including rec.Title and rec.EmployeeCoverage. These two columns are probably nullable, and some employees have no value in them. For those rows Trim() is called on null, and the whole load throws a NullReferenceException. I will make just these two fields null-tolerant. I use the null-conditional call so Trim() is skipped when the value is null, and fall back to "" so emp.Title and emp.EmployeeCoverage stay non-null strings. Code that reads them probably expects a string.

Other columns are trimmed the same way, such as FirstName, LastName, PersonalEmail and Installer. I am not changing them because only Title and EmployeeCoverage are the known problem, but they may need a look if they can also be null. A test should map a record with null Title and null EmployeeCoverage and expect empty strings and no exception. It should also check that values with padding still come back trimmed.